When a player in endless mode picks a campaign layer, the game still runs it inside the endless runner rather than in the campaign's level. Separately, the PlayMaker state that waits on a sprint-flow reset never moves on, so the flow stalls. Campaign layers should play in the campaign level, and the waiting state should continue once the reset has finished.

Right now the tier-start path in Core saves the active tier, calls ResetSession on SessionHandler, and then always calls RestartSprint, whatever the current GameMode is. So a non-endless tier picked while the mode is EndlessRunner gets restarted in the endless context. The fix is to check the mode after ResetSession. If the tier is not endless and the mode is EndlessRunner, I send a SwitchGameMode to Campaign and return early without calling RestartSprint. That way the campaign level's own startup handles the sprint, and I don't load the layer into the wrong scene. I still need to check that the campaign path actually starts the sprint on its own once the switch is done.

ResetSprintFlowAction's OnEnter currently does nothing and never calls Finish, so its state sits there forever. I'll have RestartSprint send ResetSprintFlowDone at the end, after the optional StartSprintFlow. The action registers for that message in OnEnter, then unregisters and finishes when the message arrives. Alongside this, FSMState will end the state through ChangeToNoState when its time runs out and it has no next state.

A test should cover three things. Picking a campaign tier in endless mode switches the mode to Campaign and does not restart the sprint. The action finishes only after the message arrives. A timed state with no next state ends instead of lingering.